Connections opened through OpenConnectionSetTimeOut are supposed to let long-running SQL Server work run for up to 120 seconds. In practice the queries and stored procedures run through that connection still time out at the default. So long-running reports can fail partway. Whatever the timeout-setting open asks for should apply to every command the same SQLConnectionClass instance runs afterwards. Plain OpenConnection keeps the default timeout.

Right now OpenConnectionSetTimeOut opens the connection and then builds a SqlCommand for SP_CWP_TRIALBALANCE_BALANCESHEET with CommandTimeout set to 120. That command is never executed, kept or returned, and the method just returns SQLConnect. The timeout lives on the throwaway command and not on the connection. ExecuteQueries, SQLDataReader and the stored-procedure path each create their own SqlCommand, which probably gets the SqlCommand default. The 120 seconds has no effect at all.

SqlConnection has no command-timeout setting of its own, so I plan to keep the timeout on the instance. I'll add an iCommandTimeout field that starts at 30. OpenConnectionSetTimeOut raises it to 120, and each place that builds a command copies it onto CommandTimeout. I'll drop the dead stored-procedure command completely, because OpenConnectionSetTimeOut should not be tied to one procedure name. One edge case: SQLDataReader takes a SqlConnection parameter, but the timeout still comes from the instance, not from whichever connection is passed in. Also, the field is never set back down, so once OpenConnectionSetTimeOut has run on an instance, later commands on that instance keep 120 even if the connection is later replaced by a default open. Callers that create SQLConnectionClass and then open it should still be checked for any that mix the two opens.

A test should check that after OpenConnectionSetTimeOut, a command built by ExecuteQueries, SQLDataReader or the stored-procedure method carries CommandTimeout 120. After a plain open it should carry 30.